Every pet animation behaviour builds its weighted transition table in local lists named `Ids` and `ws`. The capitalised `Ids` goes against the usual C# camelCase convention for locals, and `ws` gives no clue that it holds the weights. The weights are also what the comments beside each table talk about. These handlers are copied from one to the next, so the poor names spread. Please give these lists clear, conventional names across all the animation state machine behaviours, so the tables read plainly and new ones are written consistently. Behaviour must not change at all.

In `CinnamonBall.OnStateEnter`, and in the sibling behaviours such as `BrownieBook`, `ButtonsHulahoop`, `ButtonBook`, `CuddlesBed`, `BeastWater` and `BobmeowsPaint`, the method declares two `List<int>` locals. A switch on `state` appends candidate animation ids to one list and matching weights to the other. Both lists go to `Util.PickTransition`, and the result is written to the `nextAnimation` integer. In CinnamonBall the result first passes a debug check that logs when `index > 5`. The only problem is naming. `Ids` is PascalCase, which reads like a property or type. `ws` is cryptic even though the comments keep saying "weights".

I'm renaming the two locals to `ids` and `weights`. They are method-local, so nothing outside the method refers to them, and the change stays inside each `OnStateEnter`. I could pull the tables into a shared helper or a data-driven structure, but that is a larger refactor with its own risk. Here I only want readability. Every id/weight pair, the order of the `Add` calls, the `break`s and the call to `Util.PickTransition` stay exactly as they are. That way the probabilities stated in the comments, such as 8 in 9 for chewing, still hold. The odd `Debug.Log` text in CinnamonBall stays untouched, because rewording it is outside a rename.

The same pattern is repeated across many behaviours, probably in more files than the ones I've listed. I'll search the project for `List<int> Ids` and `Util.PickTransition(Ids` so that none is missed. Any leftover would break the build as an undeclared identifier, so compiling is the main check. A useful test is to call `OnStateEnter` for each `AState` with a stubbed random source and confirm that `nextAnimation` receives the same ids as before.